The look-for-a-game server screen starts out in the wrong mode: it acts as if local mode is already chosen instead of none. When the screen restores the player's previous mode, the location selector shows a different option than the mode that is actually active. The selector and the real mode should always agree.

The mode values are `static readonly` fields declared after `sm_mode` and `sm_modePrevious`. C# runs static field initializers in textual order. So when `sm_mode = MODE_NONE` runs, `MODE_NONE` is still the default 0, and `sm_mode` starts as `MODE_LOCAL` instead of -1. Making the four mode values `const` fixes this without reordering the fields, because the compiler inlines the literals. That is cleaner than moving declarations around and relying on file order. It also lets the values appear in switch cases later.

The second problem is in the restore path. It calls `tbsm.SetSelection(sm_mode)` and only afterwards sets `sm_mode = sm_modePrevious`, so the selector shows the outgoing mode. Passing `sm_modePrevious` keeps the selector in line with the value `sm_mode` takes next. Other code that compares against these constants should still be checked. A test should pin down that `sm_mode` starts at -1 and that after the restore the selector's selection equals `sm_mode`.